On the project BOM form, the path-picker button 選路徑1_bt does nothing useful. A user who has a BOM prepared as a text file has to add every line by hand. Picking the file should import every line in it as a new BOM line of the selected project, with 項1–項6 filled in from the file. The imported lines should then be ordered and saved just like lines added one at a time.

The form already adds a single blank line through 新增資料1_bt. That path fills PA, PA2–PA6 with B99 as the sort key, gets a serial from 明細流水, fills PA8–PA13 from 項1_tb–項6_tb, calls SQL_BOM表明細_新增, and afterwards renumbers 排序 and saves. ParseDataToTextBoxes already splits one text line into the 項 textboxes. So the import can be that same sequence run once per line of File.ReadAllLines. This keeps the insert logic and column mapping in one place rather than writing a separate bulk insert. First I store the chosen path in 路徑1_tb. I bail with 沒有選擇項目 if 項目流水_tb is empty, and I call 明細表存檔 before importing so pending grid edits aren't lost when the grid reloads.

After the loop I reload with Set_BOM表明細, rewrite 排序 as B0n below 10 and Bn from 10 to 99, then save again so the B99 rows get real positions. Rows at index 100 or above keep whatever 排序 they had, which I should check with a large file. Edge cases to check: a cancelled dialog (exit early), blank lines in the file (ParseDataToTextBoxes probably yields empty items), and file encoding. A test should import a small file and confirm the row count, the 項 values, and the contiguous 排序 numbering.